When an artifact that raises health by 10% is unlocked, a newly initialised hero should start with that bonus applied exactly once to its maximum health, and at full health. A stacked bonus, or a hero starting below its maximum, distorts balance.

Hero.Init(level, stats) builds the hero's currentStats from UnitStatsGenerator and then applies unlocked artifacts. Two failures are easy here. The percentage bonus can be applied twice, through both the generated stats and an artifact pass. Or current health can be set before the maximum is raised, so the hero spawns at less than full health. I still need to check the order inside Init and wherever artifact modifiers are collected. The aim is one ModifyPercentage(10) on the health Attribute, with Current filled to Max afterwards. I'll avoid a fix that patches Current after the fact in one caller, because every spawn path should share the behaviour.

The existing rules test already compares generated stats, so I'll extend it. It should unlock the first boss's artifact at level 1 on the new saved game and instantiate the Thief prefab. After Init at level 10, it should build the expected value independently: take the generator's level-10 Thief health and raise it once by 10%. The test then asserts that Max matches that value and that Current equals Max. The independent expected value makes a doubled bonus fail the test.